The Patio registration screen does nothing useful yet. Pressing Save or Delete passes the field checks and then stops, the search grid never fills, double-clicking a row loads nothing, and the status column shows no text. Users need to create, edit, delete and browse Patio records here. The grid should list patios by name, with readable "Ativo"/"Inativo" status, and a double-click should load a patio for editing. Database errors should be logged and shown to the user, not left unhandled. This should match the other registration screens that are being wired up the same way.

Right now frmPatio is a shell. btnGravar_Click validates the input and then ends. btnExcluir_Click does the same. Listar, Consultar, dtgPesquisa_CellContentDoubleClick and dtgPesquisa_CellFormatting are all empty. The form draws and validates, but it never reaches the Patio table. The missing piece is the data access. The helpers for it, ExecutaComando and ConsultaTabela, probably live in Manager.ClassSqlDB.ClassSqlDB, so I'll import that at the top of the file and call them directly.

For saving, lblCodigo holds the current record's code, and 0 means a new record. When CInt(lblCodigo.Text) is 0, I insert NomPatio and StaPatio. Otherwise I update that CodPatio. Delete removes the row by CodPatio. After either action I call Listar and Limpar so the grid refreshes and the form resets. I'm using SqlParameter values rather than building the SQL by string concatenation. The name is free text, so a quote in it shouldn't break the statement. I'm writing frmtipoPagamento and frmBox the same way, and the screens should stay consistent. Each handler sits in a Try whose Catch writes the message and stack trace through oUtil.GravaErro, with a label naming the screen and handler, and then shows a critical MsgBox. The CInt on lblCodigo also sits inside that Try, so a bad label value ends up logged instead of crashing.

Listar binds the grid to CodPatio, NomPatio and StaPatio, ordered by NomPatio. It relabels the code and name headers, hides the raw StaPatio column, and calls CriarColuna, which probably adds the display column named "Status". Because CriarColuna adds a column on every refresh, I clear the grid's columns before rebinding. Otherwise each save or delete would stack another Status column. CellFormatting then fills that column for data rows only. It checks that the column name is "Status" and reads the hidden StaPatio cell: "1" shows as "Ativo" and anything else as "Inativo". I'm keeping the raw code hidden and formatting it for display, rather than translating the status in SQL, because cboStatus is bound to the numeric value and Consultar needs that number.

Consultar looks up a single patio by CodPatio and fills lblCodigo, txtPatio and cboStatus.SelectedValue, converting StaPatio with CInt so it matches the combo's value type. If no row comes back, nothing changes on the form. Double-click passes the clicked row's CodPatio to Consultar. It ignores RowIndex -1, the header row, so a double-click on a column header does nothing. It gets the same logging Try/Catch as the buttons.

Edge cases to keep in mind: the name is trimmed on save, as the validation already trims it. Clearing the columns before rebinding is what keeps Status from appearing twice. The status check compares the cell's text against "1", so any non-1 code shows as Inativo. Delete relies on the existing validation above it to guard against an empty selection. I should confirm that check still runs before the Try.

A test should check the following. A new patio with code 0 is inserted, and an existing code is updated, not duplicated. Delete removes the row and refreshes the grid. The grid is ordered by name and shows a single Status column after several saves, with 1 shown as Ativo and other codes as Inativo. Double-clicking a data row loads its name and status into the form, and double-clicking the header does nothing. A forced database failure is logged through GravaErro and shown to the user instead of crashing the form.